When the PoE settings view opens for a device that supports PoE, it asks the device which PoE modes it offers. If that query fails, for example because the device is unreachable or returns an error, the failure is not handled. The rest of the view's setup never runs, and the user gets no explanation. The view should keep loading even when this query fails, and the user should see a clear error that says the available PoE types could not be retrieved for that device. That way the page stays usable and the cause is visible.

When the device behind ViewModel.RepresentativeDevice is IPoEEnabled, the view awaits GetAvailablePoETypesAsync. It then sets the visibility of each PoE radio button (RdoPoeNone, RdoPoeAuto, RdoPoe, RdoPoePlus, RdoPoePlusPlusT3, RdoPoePlusPlusT4) according to whether the returned collection contains each PoEType. Nothing guards the await. If the call throws, the exception leaves this async block, and ChkPoePowerGainMatchEnabled is never collapsed. Any later setup in the same block is probably skipped too. Depending on how the handler is wired, the exception may also go unobserved or crash the UI.

I plan to wrap only the fetch and the six visibility assignments in a try/catch. On failure I call Messages.SendError with "Error getting available PoE types" and pass the representative device, so the message is tied to that device. I am keeping the try narrow on purpose. Wrapping the whole handler would swallow unrelated failures under a misleading message. Collapsing ChkPoePowerGainMatchEnabled and the later work should still run after a failed query. I am using a bare catch because the exception types that device communication can throw are not obvious here. The cost is that the exception detail is lost. If SendError or a logger can take an exception, passing it along is worth a look.

On failure, the radio buttons keep whatever visibility they had before, probably their XAML defaults. That means the user may see modes the device does not support. This is acceptable alongside the visible error, but I should confirm the defaults. A test should make GetAvailablePoETypesAsync throw and then check three things: exactly one error is sent with that text and device, ChkPoePowerGainMatchEnabled still ends up Collapsed, and the success path still toggles each radio button correctly.